When I edit an asset and type a tag that another asset already uses, the tag field is flagged and Save is disabled, which is right. But if I then type the asset's own tag back in, the flag stays and Save stays disabled. Reverting to the asset's own tag should clear the clash so the edit can be saved.

In `CheckID` on `CreateAssetPanel`, edit mode compares the entered tag with the selected instrument's `tagIdentifier`, ignoring case, and returns at once on a match. Because of that early return, the later code that probably sets the field's problem state and the Save button's interactability never runs for the own tag. Whatever an earlier clash set is left in place. I could clear the flag inside that early branch, but that would copy the update logic in a second place. I'd rather record an `ownTag` boolean and fall through, with `isTagUsed` forced false when it is set. The `!ownTag &&` short-circuit still skips the realm query. The normal path then clears the state the same way it does for any free tag. Create mode and the existing null client or selection early-out stay as they are.

The test belongs in the existing modify-asset flow in `AssetTests`. It should type another asset's tag, "LT-200", and expect `ProblematicEntry` true with the Save button not interactable. It should then type "PT-100", the asset's own tag, and expect both flipped back. The Save button is reached through `Constants.instance.contextOptions` for `SaveChanges`. After that the test saves and checks the stored count, so it also pins that the edit really saves once the clash is cleared.